Calling ToString on any of the JSON wrapper model classes throws NotSupportedException, because the inherited ToString reads properties that all throw. Logging, debugging or string interpolation of a wrapper therefore fails. ToString should return the wrapped JSON text instead.

Each wrapper holds a raw JSON string in _jsonString and overrides every typed property, such as ObjectIds here, so that both get and set throw NotSupportedException. The base model's ToString probably walks those properties, so calling it on a wrapper throws, and the comments already say so. Some wrappers already override Equals and GetHashCode, but ToString still falls through to the base. The simplest useful behaviour is to override ToString to return _jsonString. That is the same text GetJson returns, it is never affected by the throwing getters, and it gives a readable result wherever the object is logged or formatted.

I could make ToString call GetJson, but returning the field directly matches the existing ToJson and GetJson bodies. The same override has to go into every wrapper class, and the comments that list ToString as unusable need updating in each one. Both parts of that are done in the files I have open. The other wrappers in the project still need a look so none is missed. A test should check that ToString on a wrapper equals the input JSON, equals GetJson, and does not throw.